Turning navigation off does not fully let go of the agent. If a walker is following a navigation zone and its navigation is disabled, the zone keeps steering it instead of letting it walk on. If a walker on a navmesh starts a waypoint path that leads off the mesh, the navmesh still holds it back, so it never arrives. And after an agent is removed from the environment, later changes to its old navmesh still reach it. Disabling, switching away from or disposing navigation should sever all of these ties.

Right now `DisableNavigationZone` and `DisableNavMesh` only null out `_navigationZone` and `_navmesh`. The proper setters, `NavigationZone(...)` and `NavMesh(...)`, probably do more than store the field. They bind handlers such as `LocomotionChangedWithNavZoneHandler`, `LocomotionChangedWithNavMeshHandler` and `NavMeshChangedHandler`, and passing null to them is probably what unbinds those handlers and resets the steering state. Nulling the field directly skips all of that, so the old handlers keep running. I'll have both disable helpers call the setter with null when something is set, and have `Disable` use `DisableNavigationZone` instead of assigning null itself. I'm keeping the direct null assignment after the call. That way the helpers stay safe if the setter ever leaves the field untouched, and the non-null guard stops repeated calls from doing anything. I still need to check that `NavMesh(null)` and `NavigationZone(null)` do not call back into these helpers in a way that loops.

Dispose has the same gap. It unbinds the locomotion-changed handlers but leaves several subscriptions in place: `NavMeshChangedHandler` on the navmesh, `Update` on `_updatedStartedSignal`, `MoveActorForward` on `locomotion.stopped`, and `ActorStoppedOnPath` on the actor's `destinationReached`. I'll unbind each one only if its source is non-null and it actually has that callback. Tests should pin down three things. A waypoint path starting inside a square navmesh and ending outside it must reach its destination. A walker whose navigation is disabled inside a zone must keep walking forward. Dirtying and updating a navmesh after its agent was removed must leave the environment's agent list empty.